In the single-mode record handling in GameManager, the local flag `isNewRecord` is misleading. It is true only when no record exists yet for the current stage, not when the player beats an existing time. It should be named for what it means, so readers don't confuse "first record" with "new best record".

When `rst` equals "Y", the code walks `GameData.SingleRecordList`. It looks for an entry whose "stageNum" matches `mgr.stageNum`. If one is found, the flag is cleared. That entry's recordTime is overwritten only if the stored time is greater than or equal to `mgr.clearTime`. If no entry matches, the flag stays true and a fresh Hashtable is built. The Korean comment there already says "첫 기록" (first record). So the flag really means "this stage has no record yet". The name `isNewRecord` suggests "beat the previous best", which is exactly the case handled inside the loop.

I am renaming it to `isFirstRecord` and changing nothing else. The logic and the >= comparison stay the same. The variable is local, so all three uses, the declaration, the reset inside the loop and the final branch, are in this method and must change together. Behavior is unchanged. Existing tests should pass as is, but a test could still pin down the two paths: no matching stage adds an entry, and a matching stage updates only when the new time is faster or equal.